The managed wrapper classes are full of one-use temporaries that make simple getters read longer than they need to. In ManagedButtonLabelPrintingUser, the Name, Extn and phone-type getters should be tidied up to match. Their results must not change: an empty string when there is no user, and a fresh copy of the phone type.

The Name and Extn getters copy _user into a local, null-check the local and read from it. The phone-type getter builds a new ManagedPhoneTypeId from phone_type.Native into a variable just to return it. None of these locals adds meaning. I'll inline them so each getter is a single return: a ternary on _user for Name and Extn, and a direct construction for the phone type. This keeps the comment that a copy is returned.

One difference needs checking. The local snapshot means that if _user were reassigned between the null check and the member read, the old object would still be used. After inlining, _user is read twice. I should confirm this wrapper isn't shared across threads before relying on the simpler form; probably it isn't. Tests should pin down three things: an empty string for both Name and Extn when _user is null, the user's Name and Extn otherwise, and that changing the returned phone-type object does not alter the stored type.